In the API tokens page's delete handler, the local variable that holds the signed-in user's bearer token has an unclear, abbreviated name (`mntToken`). It should be renamed to say plainly what it holds, so the token-deletion code is easier to read and maintain. Behaviour must not change.

Right now the delete path in `ApiTokens` reads the "FendaVioToken" claim from the authentication state into a local called `mntToken`. If that claim is non-empty, it sets a Bearer authorization header on the "identity" client. Then it issues a DELETE to `/api/apitokens/{token.Id}`. The name `mntToken` doesn't say what it is, and it's easy to confuse with the `token` being deleted a few lines later. I'll rename it to `userToken`, which makes clear it is the caller's own credential rather than the API token under deletion. I considered naming it after the claim, but that would bind the code to the claim's spelling, so I'm not doing that.

This is a purely local rename. It covers the declaration, the `IsNullOrEmpty` guard and the header value, and nothing outside the method refers to it. The empty-claim case still skips the header exactly as before. The same cleanup of vague locals is under way in other components, such as `tren`, `context` and `b2`. No new test is needed beyond confirming that deletion still sends the bearer header when the claim is present.